On the daily sales reports, a sale paid by AR Charge (charged to a customer account) does not count as a sale. Its SalesTotal comes out at zero, and its Net shows only the tax, made negative, not the sale amount. Stores do count on-account sales as sales, so daily totals are understated wherever customers charge to their accounts. An AR Charge tender should add to SalesTotal and Net in the same way as cash or card. It should still be reported separately in ArChargeTotal, so staff can see how much went on account.

Today the AR Charge branches of the tender loops in this file handle both sales order payments (sop) and service tenders (serviceTender). It adds the amount to ArChargeTotal and also subtracts it from SalesTotal. The old comment says the same amount is added back further down, so the row's SalesTotal nets to zero. Later, where Net is split between the subtotal and the tax for the matching payment, every assignment is guarded with TenderType != "AR Charge". When tax is present, the AR Charge case instead writes Net = 0 − mCheckForTaxAmt. The result is a row that counts in ArChargeTotal and TaxSum and in nothing else, except for a negative tax figure in Net. If there is no tax in the first branch, Net is never set for the AR Charge row at all.

The cause is a deliberate rule that treated on-account sales as money not taken in. The fix is to remove that rule rather than work around it. In both the sop and serviceTender paths I drop the SalesTotal subtraction. The add-back further down then leaves the full amount in SalesTotal, as it does for other tenders. I also remove the AR Charge guards and the negative-tax assignment, so Net takes sopHdrSub or mCheckForTaxAmt just as any other tender does. I could instead skip the later add-back for AR Charge, but that step is probably shared with the other tenders and would need its own special case. Simply not subtracting keeps AR Charge on the common path. ArChargeTotal keeps accumulating exactly as before, so the on-account figure is still available.

The same logic exists in a sibling helper. There the receipt-tender branch also subtracts the amount from Net directly, and the sales-payment path has the same guarded Net and SalesTotal split. That helper needs the matching change, including its comment, so the reports agree. Its later AR Charge branch on mStender probably has the same subtraction and still needs a look. Any other report that computes daily totals should be checked for the same pattern.

For edge cases, I need to look at the three places where Net is assigned: the one that splits subtotal and tax, and the two that set Net to the payment or tax amount. Each should now behave the same for AR Charge as for any other tender. An AR Charge sale with no tax used to leave Net untouched in the first branch and will now set it to the subtotal. Removing the negative-tax line leaves the tax check containing only the TaxSum assignment, which is harmless. Mixed tenders, such as part cash and part on account, should now add up to the full sale in SalesTotal.

A test should post a taxed sale paid entirely by AR Charge and check three things. SalesTotal should equal the amount, ArChargeTotal should equal the same amount, and Net and TaxSum should match what a cash payment for the same sale produces. A second test should cover an untaxed AR Charge and a split-tender sale, for both sales orders and service tickets.